Every hole scene we build today has no course in it. There is only a tee floating at a fixed point and a cup 20 units down the z axis. The hole's saved terrain file is ignored, so there is nothing to putt on. The tee and the cup don't sit where that file says they belong. The cup can't detect the ball arriving. Nothing under the course catches a ball that falls off.

Built holes should load their real terrain and place the tee and the cup from the saved data. They should also have out-of-bounds ground in normal play and death ground in battles, so a hole is actually playable end to end.

Right now BuildHole creates a PlayerStart at (0, 1, 0) and a GolfHole at (0, 0, 20), then adds the tutorial objects when the scene is the tutorial scene. The scene name and the HoleData are passed in, but the only use of the scene name is that tutorial check. Nothing loads terrain, so the only things in the level are the two markers.

The game restores terrain through TerrainLoader, which calls TerrainHelper.LoadDevTerrain on a BlockyTerrain. I'll follow that path rather than write my own loader. I create an object named "Terrain" with a BlockyTerrain on it, set its TerrainConfig from a Resources asset, set STRIPPED, and add a TerrainLoader beside it. The terrain file name is the scene name plus "_Terrain", resolved through TerrainHelper.GetPath, so the object's name has to match. I'm keeping that name in one constant. Before the loader runs, the config's tile blocks need to be usable prefabs, so I run Prefabs.Complete on every non-null Block. The Prefabs side is also gaining a water case that adds a Water-layer collider. LoadDevTerrain returns an enumerator for smoothing and colliders that TerrainLoader must now start as a coroutine. Without that, the ball would have no surface to hit.

For the tee and the cup, the same file holds PlayerTerrainData's Tee and MainHole as PropData. I could go through the whole PlayerTerrainData type, but JsonUtility only fills the fields it finds. A small serializable class with just those two fields reads them without pulling in anything else. If the file is missing, or either field is null, the markers keep their current default positions, which keeps scenes without a saved file working.

The cup needs a trigger to register the ball. I'll add a SphereCollider with isTrigger set and a radius of 0.5. The ball's collider is getting a radius of 0.3 on the Prefabs side, so the trigger is wider than the ball. I'm not certain GolfHole uses a trigger callback at all; that still needs a look.

For falling off, I'm adding a DeadGround object with two children. NormalGround sits on the OutOfBounds layer and is a trigger. DeathGround sits on the Death layer and is solid. Each is a 400 by 10 by 400 box centred at y = -5, and each carries a MeshRenderer. That presumes the layers exist in the project settings. NameToLayer returns -1 otherwise, and assigning that would only log an error and leave the layer unset, so I'll check the tag manager. The box size is a guess at "wide enough". A course that goes past ±200 units would let the ball fall forever.

Separately, GameScene needs to enter EControllerState.Game when a hole loads, or input stays in the menu state. In a test, I'd build a hole whose terrain file has known Tee and MainHole values and assert the start and cup transforms match. I'd also confirm the defaults hold when no file exists, that the Terrain object exists with a loader, and that both ground volumes carry the right layers and trigger flags. Finally, a ball dropped off the edge should enter the NormalGround trigger.